In the kids test browser, after a test is cut from one patient and pasted onto another, the patient list reloads and no patient is left focused. The test grid then stops showing the pasted test for the patient the user is working with. The browser should keep that patient focused after the reload and show its tests, including the pasted one.

When the view model raises "Patients", the handler builds a new BindingSource over _viewModel.Patients and clears selection in both grids. It rebinds patientGrid and sets FocusedRowHandle to Int32.MinValue, the grid's invalid row handle. That last step always leaves no row focused. The view model probably keeps FocusedPatient set across the reload, for example after a paste, but the grid never focuses that patient again, so the test grid does not show its tests. I'll keep the reset to MinValue, so a stale row handle can't point at the wrong patient, and then call patientGridView.SelectAndFocusEntity(_viewModel.FocusedPatient).

Edge cases: FocusedPatient may be null, or not in the new list. In those cases I expect SelectAndFocusEntity to leave nothing focused, but I still need to check how it handles both. Also, the focus change may reach the view model again through the browser's timer, so I should check that this does not feed back into a loop. A test should cut a test from Anna, paste it onto Ben, and let the timer tick, even with grid focus lost (nothing clicked). It should then assert that the test grid's first row is "Tymp".